When a customer order is created through `CreerCommandeClient`, the postal codes in the order header (`TPieceVentePied`) are not reliable. The billing postal code should land in `Code` and the delivery postal code in `CodeLiv`, so that the order in Gestion Commerciale shows the right addresses. Delivery details often come in without a postal code. In that case the order must still be created, and `CodeLiv` must be left empty (NULL) rather than filled with a made-up value. The existing integration test should cover both cases.

`CreerCommandeClient` takes two blocks of address data. The first is billing: the name "DURAND ELISE", "3 rue des Lilas", "69003", "Lyon" and "France". The second is delivery: "DURAND", "5 RUE DU PORT", a postal code, "LYON" and "FRANCE". It then writes the `TPieceVentePied` header row. The current test checks the type, amounts, client, depot, accounting category, address id and `CompteClient` on that header, but not the postal-code columns `Code` and `CodeLiv`. Whether those columns are filled correctly today is therefore unverified. I need to confirm in the service how each one is written, or whether it is written at all.

The real need is the case where the delivery postal code is missing. Upstream data does not always provide it. If the parameter is a non-nullable string, callers have to invent a value, and the insert either stores an empty string or falls over on a null. What I want is for a null delivery postal code to be accepted and to end up as a database NULL in `CodeLiv`. The billing postal code should still go into `Code` unchanged. So the delivery postal-code parameter becomes nullable, and the value is bound in a way that turns null into a database NULL. The other option would be to coerce null to an empty string inside the service. I don't want that, because it hides the difference between "unknown" and "blank" in the header, and other tools reading `CodeLiv` probably treat NULL as "not provided".

Other parts may need to change with it. The delivery postal code may also feed `TClientAdresse` when the delivery address is created. I need to check that path handles null the same way, because the test still expects the address row with "5 RUE DU PORT" to exist for the client. The interface or any wrapper that forwards these arguments needs the same nullable signature. All other callers should still compile, since passing a string into a nullable parameter is unchanged.

For the test, I change the existing scenario rather than adding a new one. I pass null as the delivery postal code and extend the header assertion to read `Code` and `CodeLiv` as well. The expected values are "69003" and null. This pins three things at once: the billing code is written to the right column, the delivery code column really receives NULL, and the rest of the order is still created normally. That rest covers the two lines, the financing row, the client account and the piece number pattern, which the other assertions keep checking.

One subtlety is that the row helper must return a real null for a database NULL, not DBNull, so that the comparison with null in the expected array holds. I need to check how `Row` maps values before relying on it.